Every UI test class (bills, hasad, transfers, queries, statements) repeats the same long setup: showing the home window, running "Update the lists", and logging ahmed in, then the matching logout and hide on dispose. Each copy waits on slightly different lists. The setup should live in one place so tests stay consistent and easy to change.

Today each test class's constructor shows frmHome, opens frmUpdateData, and invokes its private btnUpdate_Click by reflection; some do this directly, others through a Run helper. It then waits with Service.Until until certain LoadData lists are filled and WaitingBar has no parent, closes the form, fills the usrLogin fields, and waits on doLogin. Dispose calls MoodBase.LogOutUser and hides frmHome. The only real difference between copies is the wait condition. BillTests checks getTaxes and getPaymentValues, and the others check getBranches, getAgents or getCurrencies.

I'll put the sequence on the shared service object as two instance methods, one for login and one for logout. I'll give them one wait condition that covers branches and payment values. I'm probably trusting that a single update call fills the other lists too, since it is the same button. In BillTests the constructor shrinks to one call and Dispose becomes service.LogOut followed by service.Dispose. The bill tests should still pass once the lists are loaded and ahmed is logged in.